The Spearhead LFO does not use its own weapons. Its melee is the generic "Blade", its special is "CFS", and its left arm carries a plain "Laser", so the Spearhead Laser, Spearhead Blades and Seventh Swell cannot be tested on the craft that owns them. The Spearhead should be built with its real loadout. Its burn hole should also get a proper shockwave rather than the explosion, so its hazards behave as designed.

The LFOKind for "Spearhead" names melee "Blade", special "CFS" and left weapon "Laser". Those are placeholders, even though the store already registers "Melee Weapons/Spearhead Blades" and "Weapons/Spearhead Laser". I am pointing the kind at "Spearhead Blades", "Seventh Swell" and "Spearhead Laser". Once the Seventh Swell is the Spearhead's own special, the test that patched lfoList[0].special onto a Terminus can launch a Spearhead directly, and that override can go. The blades and laser still need their damage, reach and projectile set where they are stored. Separately, the hole's shockwave is assigned `explosion`. It should be a Shockwave prefab, built inline here with Host.Prefab("Shockwave", Shockwave), because the shared shockwave, burn-hole and void prefabs in the hazard file are going away.

VehicleMap also renames setup to "Generalscripts". That belongs where the setup object is created, so I am removing the rename here and creating the object under that name instead.

The tests should pin down three things. The laser drops its charge when Fire2 is released out of angle, and a later tap hits for 0.2. The blades hit a locked target for 25, then refill only after the cool time. The Seventh Swell fires from a plain Spearhead launch.